The AdaptiveBW preprocessing variant can wipe out crisp black-on-white text. On a clean page of pure black glyphs on white, the result can come out all white, so OCR has nothing to read. The variant should keep black text black and the background white.

The binarisation step converts the image to grayscale with GrayscaleContrast and asks OtsuThreshold for a cut-off. It then turns every pixel whose red value is at or above that threshold white and the rest black. Otsu's split puts the threshold value itself into the dark class. On a strictly two-level image of 0 and 255, the threshold probably lands at 0. With the inclusive comparison, the black text pixels equal the threshold and get painted white, so the whole page turns white.

The fix is to follow Otsu's own convention: only pixels strictly above the threshold become white. I'll update the comment to say why. I'm not moving the threshold by one inside OtsuThreshold, because other callers may depend on its return value; that needs a look. Mid-tone images barely change, since only pixels exactly at the threshold flip to black. A test should draw aliased black text on white, run only the AdaptiveBW variant, and assert the output contains both 0 and 255 pixels.